When the game world starts, there is no player: no actor holds the player's own state (buildings, items and the like), and nothing requests it from the logic server. The game needs a local player created at startup, with its state asked for when the logic server is connected. Without a connection, the game should still run.

At startup, GameWorld reads LogicServerHost and LogicServerPort and tries ClientManager.Instance.Connect. It logs on success and then calls EnterLocalMission either way, so a missing server does not stop the game. Nothing builds the player's actor, so the UI has nowhere to read player state from. I'm adding a LocalPlayerActor, with an inventory component and its packet handlers, and it needs a single owner that the rest of the game can reach. A static on GameWorld (localPlayer, plus Inventory) fits that, since the new inventory code already refers to GameWorld.localPlayer.

I keep the Connect result in a local so that creating the player can depend on it. The actor is always constructed, initialized and given its model, so queries have an object to call even offline. Only InitializeData, which sends requests, runs when connected. Sends already do nothing without a client, but skipping the data request offline is clearer. Creation has to happen before EnterLocalMission, because the mission probably expects the player to exist. OnDestroy has to call localPlayer.Destroy before the managers are torn down, so that reply handlers are unregistered. Whether Inventory gets assigned inside Initialize still needs a look. A test should check that a player exists after startup with and without a server, and that the data request goes out only when connected.